The stage menu marks locked stages with GUI textures keyed "leck" plus the stage index. This is a misspelling of "lock", and it makes the key hard to recognize or search for. The key should read "lock" so that code and tests use the intended word.

DrawStageMenu_Tex registers the lock overlay for each unavailable stage through MenuControl.SetGUITexture, keyed "leck"+i. MenuTests check which stages show that overlay. They assert that "leck2 " is absent and "leck3 " is present on the first level, and on level 2 that "leck5 " is absent and "leck6 " is present. Because the key is only a string, nothing stops the typo from spreading, and anyone searching for "lock" misses it. I'm renaming the key at its source to "lock"+i. The tests must change in step, or they will start failing on strings that no longer appear.

The tests look for the key followed by a space, which probably keeps the index from matching a longer prefix, so I keep that trailing space exactly. The stage indices the tests check stay the same, so what the tests pin down is unchanged: the lock is absent from one stage and present on the next. I'll also clean up the other misspelling, picitemsspos in the comic animation scripts. It is a private field, so the rename stays inside each of those classes.